The map view model still saves, loads and clears the operational layer visibility preference through the old EpochFieldUserPrefs singleton. The rest of the app is moving to BrameNexUserPrefs. Layer visibilities should be read from and written to the same user-preference store as everything else, so that a saved layer state comes back after restart and a reset really clears it.

Right now this view model goes through EpochFieldUserPrefs.Instance in three places. It calls SetNamedUserPreference when saving the visibility list, GetNamedUserPreference in LoadOperationalLayerState, and SetNamedUserPreference again when clearing. Each call uses the USER_DEAFULT_LAYER_VISIBILITIES key, and the third argument is true. If other code has already switched to BrameNexUserPrefs, layer visibilities would sit in a different store from the rest of the preferences. I'm swapping the singleton in all three places and leaving the key, the JToken serialization of MapLayerVisibililtyList and the flag as they are, so the stored shape doesn't change. The clear path still writes an empty list rather than deleting the entry, and I keep that. I'm not renaming the misspelled key constant, because doing so would orphan existing saved values.

This seems to be part of a wider move away from Epoch-era helpers. In another view model, SanitizeTickInString calls are being rewritten from extension form to EFUtils.SanitizeTickInString. So I should search the project for any remaining EpochFieldUserPrefs references and check that BrameNexUserPrefs exposes matching Get/SetNamedUserPreference signatures. One thing still needs a look: whether values already saved under the old store are visible through the new one. A test should save a visibility list, reload it and get the same entries back, and it should check that after a clear the load returns an empty list.